In the ranking screen's best-player lists (goals, assists, RP), tapping a player's name or team name does nothing in the test scene: the rows' buttons are never wired to input. So the tests can't check that tapping the top scorer opens his player info popup, whichever club he plays for. The existing check only opens the popup directly from code. Make those row buttons respond to taps in the scene, and test the real tap path.

Right now the best-player tabs in the scene description bind each record list (GOAL, ASSISTS, RP) to a MoBestPlayerList. The individual row objects underneath, such as bestPlayerList_0/player and /team, get no UIEventListener, so a simulated OnClick on them reaches nothing. That is probably why RankingStandingsAndAnotherClubsPlayer opened the popup by calling MoFullMaskPopup<MoPlayerInfoPopup>.instance.Show with a Birch player's Srl. That covers the popup but not the click handler a user actually hits.

I'll give the player and team buttons of every row their own UIEventListener, binding each one as player.eventListener or team.eventListener. I'll do this for rows 0 through 4 of each record type on each tab, because each button is touched on its own object. Five rows is my assumption about the list length. It still needs a look against how many rows MoBestPlayerList really fills. A generic listener on the row parent would not tell player from team, so per-button bindings are the right fit.

In the best-player test, after the top goal scorer's label and goal count are checked, I'll send OnClick to tab/GOAL/bestPlayerList_0/player. Then I'll wait until some screen line under MoPlayerInfoPopup/Pages/Grid/profile/playerName contains his name. Matching on one line keeps the name from matching somewhere else on screen. The top scorer may belong to any club, so this also replaces the other-club case. An extra btnBack closes the popup before leaving the tab. The standings test drops the direct-Show part and is renamed RankingStandings, and it still asserts that there are no errors.